Transferring a file whose path has non-ASCII characters, such as Chinese, does not work: the socket service never gets the right file name, and creating the local receive file can fail. Such paths are common on our systems, so they must work.

Right now the command string goes to the socket service through Encoding.ASCII. Every non-ASCII character in cmdvalue becomes '?', so a path like one containing "門禁" reaches the service mangled. I'll send it with Encoding.Default, which the message code already uses for zh_CN text. The sibling command that sends cmdvalue the same way needs the same fix. I still need to check that the service decodes with the same code page. Otherwise the name is garbled a different way.

The receive path also creates the file with a FileSecurity rule granting "Everyone" FullControl. That account name probably does not resolve on localized Windows, and the overload is platform-bound. A plain File.Create(FileName) is enough, because we only need an empty file to fill. The test should use a temp path containing Chinese characters and check that doSend and doReceive ask the service for that exact name.